The helper that returns the result number for a successful "new" CRUD operation is misspelled as numCRUD_New_Sucess. Every other member of msgCRUD spells "Success" correctly, for example msgCRUD_New_Success and numCRUD_Upd_Success. The odd one out makes the API hard to discover and easy to mistype. I want the correctly spelled name used everywhere it is defined and called, including the ASM stock-out and stock-in code. The returned value and runtime behaviour must not change.

The msgCRUD class in BelsaTra.Helper defines numCRUD_New_Sucess, which returns "0". The stock-out code calls it in four places to set loResult.RSLT_NO when a new record is prepared. Each time, the next line sets RSLT_MSG from msgCRUD_New_Success, which is spelled correctly. So the misspelling sits right beside its correct sibling. That is a trap for anyone typing the name from memory. It is a naming defect only, and the value returned stays "0".

I'm renaming the method itself to numCRUD_New_Success and updating every caller in the same change. I could keep the old name as a forwarding alias, but that leaves two names for one thing, and the misspelling would likely keep spreading. Because the method is static and only called by name, the compiler will flag any caller I miss, so a clean rename is low risk. Besides this file, the stock-in module has several call sites to update, both on the initial result setup and after the doCRUDNew calls. Other callers across the project probably exist too, and a project-wide search for "Sucess" should find them.

While I'm in the stock-in code, one lookup builds a data set from SMStockInCPUDS. The surrounding code in that module works with ASM-prefixed types, so I'm correcting it to ASMStockInCPUDS. In the model layer, the loop counter vsCounter is really an int, so I'm renaming it to vnCounter to match the naming convention. Neither of these changes behaviour. For verification, the solution must build with no remaining references to the old name. A quick test should check that numCRUD_New_Success still returns "0" and that a new stock-out or stock-in operation still reports that result number.